Two filter helpers in the product-creation screen store their filtered category and sub-category lists in a temporary local just to return it on the next line. This is needless noise that makes the code harder to read. The helpers should return the filtered list directly, with unchanged behaviour.

When a department code is supplied, the category helper filters `_vm.Categories` by `DepartmentCode` and calls `ToList()`. When a category code is supplied, the sub-category helper filters `_vm.SubCategories` by `CategoryCode` and calls `ToList()`. In both cases the result goes into a local `result`, which is then returned and never used for anything else. The empty-code branch that returns the whole collection stays as it is. The fix is to return each expression directly. That is a purely local cleanup, so callers such as the lookup popup handlers should need no change.

I am keeping the `?.` before `ToList()` as it is. `Where` never returns null, so the operator does nothing, but dropping it is a separate decision and this change is only about the temporary. Null or empty codes still take the early-return branch, and a code that matches nothing still gives an empty list. A test only needs to confirm that filtering by a known department or category code returns the same items as before.